The flag on ReportStartError is named after what it does, showing a message box, not after when a caller should set it. Callers reporting a failed start from a background task should have an obvious way to say so, with reporting behaviour unchanged.

ReportStartError builds a tooltip title and text from the StartResult. When its boolean flag is true, it shows a MessageBox with that text, using RuntimeManager.Instance.TitleText as the caption, and then returns. The comment notes that in that mode neither the balloon nor the status bar is updated. The flag is currently called showMessageBox, which describes the effect rather than the caller's situation. Callers that report from an async completion, such as the new display-client end-start path, probably need the message-box route. The name does not tell them that this is the flag to set.

I am only renaming the parameter to inBackgroundTask and leaving its default of false and the early-return branch as they are. The alternative is a second flag or an overload. That would duplicate the branch for no change in behaviour. Positional callers still compile. Any caller that passes the flag by name has to be updated, so I need to search for that. A test should pin down two things. With the flag set, the message box appears and the balloon and status bar are left untouched. With the default, they are updated as before.